The cutscene module refers to the texture component as KG_TextureModule and to the old edit script as KG_OldEditScript, but these components are probably declared with the lowercase kg_ prefix, like kg_CutsceneModule and kg_GuiImage. C# names are case-sensitive, so those references do not resolve and the module probably fails to build. That would leave the RefTexture, RefOldEditSystem and RefStatic cutscene commands unusable. The module should name the components exactly as they are declared, so it builds and a cutscene script can swap a texture, attach the old edit script and set its Static flag.

In kg_CutsceneModule, the RefTexture case finds the object named in Commands[2] and tries to load the image from Commands[3] into the Tex0 of a KG_TextureModule already on it or a child. If that throws, it adds a new one to the object itself. It then points the mainTexture of the material at index Commands[1] on the SkinnedMeshRenderer on the object or a child at that Tex0. RefOldEditSystem adds a KG_OldEditScript to an object, and RefStatic sets that script's Static field. Both component names use an uppercase KG_ prefix. The types I mean are probably declared as kg_TextureModule and kg_OldEditScript, the same lowercase form as kg_GuiImage. Because C# matches names with case, these references do not resolve. I'll grep the project to confirm those declarations and to find any other KG_ spellings.

The fix is to spell the generic type arguments to match the declarations, and the comment above RefTexture to match. Renaming the classes to KG_ instead would break every other place that uses them, and any prefab or scene that refers to them by name. Nothing else in these cases needs to change. The try/catch fallback and the material lookup stay as they are.

A test through the Host harness should play a cutscene whose lines use RefTexture on an object that has a SkinnedMeshRenderer. It should cover both an object that already carries kg_TextureModule and one that has none, and check that the material at the given index ends up with the loaded Tex0. Another cutscene should run RefOldEditSystem and then RefStatic with true. It should assert that the object has a kg_OldEditScript with Static set, which proves the two commands agree on the same component type.